On the NIPP backend, a customer blind audit that the driver approves never reaches the server. The driver scans cylinders, confirms a count below the stack quantity, and the audit is marked approved. But at the next synchronisation no audit transaction is uploaded for that customer and its serials. Approved NIPP audits should produce their transaction and upload at sync, just as blind audits do on the other backend, so the counted cylinders are recorded.

In the approval path, the "Validation" branch may ask for confirmation when AllowChgAfterReceipt is configured. The code then calls dataAccess.FinalizeCustomerBlindAudit with "Approved", clears the context, and returns. The comment there says outright that GenerateTransaction is not called. So on NIPP nothing creates the CustomerBlindAuditNIPP transaction and nothing gets queued for upload. The fix is to await GenerateTransaction right after marking the audit approved. It has to come before ClearCurrentContextInfo, because GenerateTransaction looks the inventory up by customerInventoryId, which that call resets.

There is a second catch. GenerateTransaction picks the inventory from dataAccess.GetCustomerInventoriesForSync(). That set probably holds finalised inventories only, and a NIPP audit is approved, not finalised. The lookup would then return null and the transaction would be built without its inventory. I could change GetCustomerInventoriesForSync to include approved records. That would risk widening what the non-NIPP sync picks up. Instead I'll choose the source on isNipp: use GetSyncCustomerInventoryData for NIPP and keep the existing call otherwise. I still need to check that GetSyncCustomerInventoryData really returns the approved row. I'll also update both comments, since the "Validation" comment would now be false.

A test should drive the whole NIPP flow: log in with the NIPP country, enter the customer and a stack quantity of 3, scan two serials with one duplicate refused, approve the count mismatch, then synchronise. It should then assert that exactly one type-51 transaction file in the store carries the customer code and both serials. The existing non-NIPP upload test should still pass unchanged.